The row template for the alert-options list is built in C# and is hard to read. It is full of casts that do nothing: Color.White cast to Color, string literals cast to string, labels and grids cast to View before they are added as children, and tap recognizers cast to IGestureRecognizer. A similar cast of the scroll target to object appears in a ScrollTo call elsewhere. I would like this noise removed so the template reads like ordinary hand-written view code. The built UI and its behaviour must stay exactly the same: same colours, glyphs, bindings and layout.

The template builds a root grid that holds three variants. The first is an edit-and-delete pair of buttons. The second is an edit-only button and the third is a delete-only button. Each button is a Grid with a background colour and a TapGestureRecognizer. The recognizer's command is bound through a RelativeBindingSource to EditOptionCommand or DeleteOptionCommand on the AlertsPageViewModel ancestor, and its parameter is bound to ".". Inside each button sits a Label that shows an icon glyph from the IconFontFamilySolid font. Several steps carry casts to the type the value already has. Color.White is cast to Color. The literals "\uF044" and "\uF2ED" are cast to string. A Label or Grid is cast to View before Children.Add. A TapGestureRecognizer is cast to IGestureRecognizer before GestureRecognizers.Add.

None of these casts changes overload resolution or runtime behaviour. Each source type already converts implicitly to the target: Label and Grid derive from View, and TapGestureRecognizer implements IGestureRecognizer. Dropping them is therefore purely cosmetic, and the compiler picks the same Add overloads. I should confirm that no Children collection has a more specific overload that a bare Label or Grid would now bind to. Grid.Children in Xamarin.Forms has overloads that take row and column, but the plain single-argument Add stays the one chosen, so the call is probably unaffected. The same reasoning covers ListView.ScrollTo(item, ...) in the transfer view. The object cast there is redundant, provided item is not typed so that it would favour a different ScrollTo overload. I still need to check that overload set, because ScrollTo also has a variant that takes a group argument.

Other casts stay, and they are different in kind. The casts on Application.Current.Resources["IconFontFamilySolid"] to string and on ["LargeSize"] to double unbox or downcast from object, so they are required. The existing comment already warns that a missing resource or a wrong type throws when a row is built. Removing these casts would not compile. The same goes for the results of LayoutOptionsConverter, TextAlignmentConverter and ColorTypeConverter, whose ConvertFromInvariantString returns object. I leave those converter calls alone. Replacing them with LayoutOptions.FillAndExpand, TextAlignment.Center or Color.FromHex would tidy things up further, but it goes beyond removing casts and widens what a reviewer has to check. I keep this pass narrow.

There are a few edge cases to keep in mind. The two glyph code points have to survive exactly as they are, since they repeat across the edit and delete labels. The order of Children.Add calls has to stay the same, because it decides the visual stacking inside RootGrid and EditAndDeleteGrid. I also leave the comments in place. The one about "." passing the whole item as the command parameter still describes the bindings correctly.

Nothing else has to change, because no signatures move and the visible output stays identical. The two files are related only in that they share the same kind of cleanup.

A test for this should pin down that the produced tree is unchanged. Building a row from the template and checking it should show that RootGrid has EditAndDeleteGrid, the edit-only button and the delete-only button as children, in that order. Each icon label should have TextColor White and the expected Text glyph. Each tap recognizer should have its command and parameter bindings set. For the scroll view, a null item should still leave the position untouched, and a non-null item should still reach ScrollTo with MakeVisible and no animation.